The IP port boxes on the ancillary flow page and the NMOS registry port box fail badly when they hold text that is not a number, such as a letter O typed for a zero ("50O4") or a stray letter ("80a"). Typos like these should be rejected with the same "out of bounds (1-65535)" message that a too-large port gets, and nothing should be written.

Today each port check first tests for empty text and then calls int.Parse on the box text twice to compare it against 0 and 65535. int.Parse throws on any non-numeric text, so "50O4" in txtBoxPriAncSrcPort or "80a" in textBoxNMOSResgistryPort raises an exception instead of giving an error code. A number too large for an int would throw the same way. The PTP settings have the same flaw: each domain, VLAN and DSCP field is parsed with int.Parse before its range check, and an empty field there is not caught at all.

I'll switch each check to int.TryParse inside the same condition. A failed parse then counts as invalid, and the existing else-if chain still reports only the first failure. A try/catch around the whole block would also stop the exception, but it would lose track of which field was bad. The empty-port checks stay ahead of the parse, so empty text still gets its own "is empty" message. Text that parses but falls outside the bounds still fails as before. The table-driven tests should pin "50O4" on the primary source port and "80a" on the registry port to their out-of-bounds messages, and the PTP tests should pin an empty secondary VLAN to "Source 2 Vlan ID invalid, 0-4094".